When a job status message is decoded, the job's last-layer-complete timestamp comes out wrong. The decoder reads it from the wrong embedded TLV tag, so the value shown does not match what the printer sent. It should be read from the tag the printer actually uses for it.

The decoder for this status structure gets the job start time with getEmbeddedTlvObject(0). It fills year through second from that object, using calls such as getInt16(4, 0) and getInt16(5, 0). It then fetches m_jobLastLayerCompleteTime from embedded object 1, and when that object is null it falls back to an all-zero EZPTimeStamp. Tag 1 is probably not where the last-layer time lives in the message layout. The printer puts it at tag 2, so the current code picks up the wrong data, or nothing, and returns a zero stamp. The fix is to read tag 2 and to correct the doc comment, which also says tags 0 and 1.

Tag 1 might be used by another field. I still need to check whether the encoder, and any other decoder of this structure, uses tag 1 for the timestamp and needs the same change. The null fallback stays as it is. A test should encode a message with distinct start and last-layer stamps at tags 0 and 2 and check that both decode correctly. It should also check that a missing tag 2 gives a zero stamp.